The COM interop adapter in Raldevio.Universe.ComAdapter.Interop needs cleanup. It lists dozens of using directives for namespaces it no longer uses, some of which probably no longer resolve, and this clutters or breaks the build. The UDF filter manager and the UDF filter control creator are never set up when the engine initialises, so callers reaching them get nothing. The cash ledger viewer branch calls CreateControl and Dispose on the container helper through a type that probably does not expose them. The adapter should compile cleanly, provide both UDF filter services, and still create and destroy the cash ledger viewer.

The adapter's initialisation builds the engine-side service objects one after another: the A2W engine, the file select adapter, the cash balance optimizer, the interest rate calculator and others. Teardown sets most of them back to null. The UDF filter manager and the UDF filter control creator are not part of either sequence. Anything on the host side that asks the adapter for those services probably gets a null reference. I want both built at the same point as _a2WEngineImpl and released at the same point in teardown, so their lifetime matches the other services.

I am placing the two new assignments directly after _a2WEngineImpl in both blocks rather than at the end of initialisation. That keeps the create list and the release list easy to compare by eye. Neither constructor should need the interfaces helper or the database, so position inside the init block does not matter for correctness. I still need to check that udfFilterManagerManager and udfFilterControlCreator are declared with types that accept UdfFilterManagerAdapter and UdfFilterControlCreator. The double "Manager" in the field name is odd, but it is the name the rest of the code uses, so I am keeping it.

In the container switch, case 1 builds the cash viewer. It creates a ContainerDetailsBaseHelper and assigns a new ContainerDetailsCashLedger to its Helper property. It then calls CreateControl on Helper, and on destroy it calls Dispose on Helper. Those calls go through Helper's declared type, which probably no longer carries CreateControl and Dispose. The concrete object is always a ContainerDetailsCashLedger, because case 1 assigns nothing else. So I cast Helper to Raldevio.Universe.Cash.Presentation.Containers.ContainerDetailsCashLedger at both call sites. Changing Helper's declared type instead would reach every other case that shares ContainerDetailsBaseHelper, and those are not limited to the cash ledger. I use the fully qualified name because the file already does that when it constructs the ledger.

The cast raises one edge case. If destroy is reached for a viewer that was never created, or was created with a different helper, the cast throws instead of silently calling a method. The existing code would already fail on a null _ctrlCashViewer, and this does not change that. With a wrong helper type, the cast now throws an InvalidCastException where the old call would at most have failed at compile time. I accept that, because case 1 is the only place this helper is set.

The using cleanup removes directives for namespaces such as ComponentSet0102, the TaskManagement DataManagement002 sets, the BusinessXsd callback namespaces, Kernel.Actions, Kernel.Tasks.CashFlowModel, ComAdapter.Configuration, Renaming.Generic.Managing, Core.ExecRequest and various GUI toolbar namespaces. I am keeping every directive whose types the file still uses, including Cash.Internal, Cash.Internal.CashFlowManagement, InterfaceStubbing01 and the GuiCoupling, BarsDn and WindowMainDn GUI namespaces. The compiler will report any directive I remove by mistake. Sibling files in the adapter and the cash and payment services have the same kind of stale directives and should be trimmed at the same time. The account ID adapter also needs its callback overrides and a BafItemType alias to compile against Setup.Services.AccountsID.

For tests, I want to pin down three things. After the adapter initialises, both UDF filter objects must be non-null. After teardown they must be null again, alongside _a2WEngineImpl. A create-then-destroy cycle on container case 1 must produce an embedded base whose helper is a ContainerDetailsCashLedger with its control created. Destroying it must dispose the helper and set embedBase to null without throwing.